The generated Videotutorial controllers carry many using directives for namespaces they do not use, some of which probably no longer resolve against the current common libraries. In the save-search popup action, the folder owner local is declared with a type that no longer matches what the folder's owner node holds. The project should build cleanly, with only the imports it really needs, and saving a search into a folder should keep working.

SaveSearchAjaxInternal reads the FolderEditModel from the popup and takes folderModel.Owner.Value into a local typed as FolderOwnerModel. The owner node probably now yields OwnerModel, so the declaration has to say OwnerModel. A cast or an adapter is not the way to fix it: the local is only used to set the owner code from the owner type the popup chose, so matching the declared type is the whole fix. The existing behaviour stays as it is: the user code for personal folders, the current company code for company folders, other types leave the code unset, and a null owner type still throws on .Value. In the same file, the usings for MvcLib.Common.Widgets and MvcBase.MetaModel.Models are not needed, and the latter is probably where the old owner type came from.

The other generated partials of VideoTutorialManagementControllerGenerated and their neighbours carry the same kind of stale imports, so I trim those as well. Where a single name needs it, I add a targeted alias as well, such as CommonModelsAdapter, while keeping the MvcBase.Common.Models import it comes from. A test should save a search into both a personal and a company folder and check that the owner code is the user code or the company code.